The expression parser needs test coverage for a few cases that are likely to slip. One is RepNull around an If that has no else branch. Another is ToString with a format string. A third is the parameter stack accepting a push after a pop while still returning values in last-in-first-out order. Without these tests, a regression here could ship unnoticed.

The TestSlips cases are data-driven through _parse.Assert, and they cover date helpers but nothing for null replacement or formatted number output. The two cases I want are that If(1 = 2, 'x'), with no else branch, yields null so RepNull falls back to 'y', and that ToString(42, '0.00') gives "42.00". I am adding these as TestCase rows rather than separate methods because they fit the existing pattern. I am not sure the parser treats a missing else branch as null, so that case needs checking.

The stack behaviour of OperatorParamsClass is not an expression, so it needs its own test. It pushes two StringValueClass items, pops one, pushes again, then pops twice. That pins down whether a push after a pop lands on top, with the earlier item still underneath. I compare Pop() against plain strings, which probably depends on how StringValueClass handles equality with string, so that needs a look.